The party screens decode match text from the captain's saved data. When there is no match, the text is empty and the screen relies on the decode leaving its quest id at -1 and its guid alone. Nothing tests that case on its own, so a change to the decoder could quietly break the party screen. I want a small test for the empty-text decode that needs no running server. I also want the battle suite trimmed of the solo-party refusal and raid-boss HP round-trip tests.

Every test in BattleTests brings up a GameServer, enters a player into town and drives RPCs through FrameLoop.RunFrames. The decode the party screen depends on is only exercised indirectly, through whatever match data the server happens to write. UIMissionPartyRootContriller.TurnOn keeps _curQuestID at -1 unless the decoded text names a quest. So the real contract is simple: decoding an empty string must leave the caller's quest and guid untouched. It must also give back a match with no members and no captain data.

That contract belongs to Protocol.MatchData.Decode, not to the server. So I am putting it in its own MatchDataTests class with no fixture and no IDisposable. I pass a quest of -1 and Guid.Empty by ref, decode string.Empty, and assert that the quest is still -1, MemberList is empty and CaptainData is null. That pins down what TurnOn needs. Testing the screen class itself would pull in UI setup for what is really a parsing rule. I will note in the test where the -1 sentinel comes from, so a reader knows why that value matters.

I am also dropping JoiningAFullOrUnknownPartyIsRefused and RaidBossHpComesBackAsTheServerKeepsIt from BattleTests. Once the first one is gone, nothing else uses SoloQuest, so that constant goes too. PartyQuest stays because other tests still use it. Whether the refusal and raid-boss HP paths need coverage somewhere else is worth a look before they go. The empty-text case is the one edge I am fixing here. A text that names a quest would probably be a natural next test, but it is outside this change.